The IMAP client cannot tell which Gmail inbox tab a message belongs to (Personal, Social, Promotions, Updates, Forums). Users working with Gmail accounts want messages sorted by tab as they are in the Gmail web interface. Today that information is never retrieved. The client should be able to find the tab of a single message and the tabs of a batch of messages, with messages that sit in no tab marked as having none.

The folder class already has helpers built on the connection, such as creating folders and running UID SEARCH over a set of uids. The connection already offers a Gmail-specific UID search, RunUidGmailSearchCommand, in two forms: one that takes a query and a Gmail message id and returns a response with uids, and one that takes a query, a uid set, a number and a callback for found uids. GMailCategory apparently has a GetQuery extension producing the X-GM-RAW style query for each tab. Gmail exposes no category attribute through FETCH, so the only way to learn a message's tab is to search once per category and see which uids come back.

For a single message I run one search per category, narrowed by the message id, and return the first category whose results contain the uid, otherwise None. For a batch I run one search per category across the whole uid set. That costs five round trips no matter how many messages there are, which beats searching per message. Each found uid goes into the caller's dictionary, and every uid still missing at the end is set to None, so the caller gets a full map. If Gmail ever reported a uid under two tabs, the later category in the fixed order would win. I still need to check what the 0 argument means in the batch overload.

The cancellation token is checked between searches, not during them. Tests should cover a uid found in a given tab, a uid found in none, a failed response that yields None for the single case, and a batch where every uid ends up with a dictionary entry.